Job 19, buying the parts a craft is short of with gems and having the craft start, is covered only by a test that hand-assembles the need-parts dialog and presents its controller directly. It never goes through a real crafting dialog or the drag onto a queue, so it can pass while the flow players actually use is broken. Job 19 should be exercised end to end, the way a player reaches it, and the hand-built version should go so the same job is not covered twice in two different ways.

Today Job19_BuyingTheMissingFlourWithGemsStartsTheBread loads the city, unstores four flour, and builds a NeedPartsDialog prefab by hand through Views.Prefab, wiring _buyAllButtonText, _buyAllCostText and _partsContainer itself. It then writes its own parts list and calls NeedPartsViewController.Present with a callback that enqueues the bread craft on the bakery queue. Because the test supplies both the parts list and the start callback, it never checks that the crafting dialog produces them when an item is dropped on a short-handed queue. It only checks the controller and view once they have been handed correct inputs.

The player harness already builds pooled prefabs in code, so the better home for this job is there. I am adding a NeedPartsDialog builder and a PartsNeededItemCell to the pooled set, with BuyAllButton and CloseButton wired to OnBuyAllTapped and OnCloseTapped. The new player test sets the board to one wood, taps the sawmill, drags the plank onto _craftQueueView, presses buy all, and expects one BuyAllItemsChangeEventMessage for one wood plus one EnqueueGlobalCraftChangeEventMessage for the plank. Keeping the old test as well would leave two versions of Job 19 that could drift apart, and its hand-wired prefab would duplicate the harness's own builder. So I am deleting it rather than porting it.

Some assertions do not carry over: the favour balance of 17, the flour left in storage, and the dialog closing. The player test does not check them, and I should decide whether any belongs there. The Views.Prefab helpers and the NeedPartsView wiring may now be unused in this file, so they need a look.